The GPOS value record type has a property that reports whether the X advance is present, but it is called ArgumentNames. That name says nothing about what it checks, and it sits next to HasXPlacement and HasYPlacement. Rename it so its meaning is obvious, with no change in behaviour.

The property tests the XAdvance bit of Format, the same way HasXPlacement and HasYPlacement test their own bits, but it is named ArgumentNames. Its name is unclear and gives no hint that it gates reading and applying XAdvance. I am renaming it to HasXAdvance so it matches its siblings. MaxValueCount has the same problem for YAdvance, but I am leaving it for now to keep this change narrow.

The property has two callers. One is the apply routine in this file, which adds XAdvance to Point.TargetHost. The other is the reader in the other file, which reads an Int16 and moves pos forward by 2. Both need the new name, or the build breaks. The bit test itself stays exactly the same, so no test should behave differently. Existing positioning tests should pass unchanged, and a build that compiles is the main check. I should also search the project for any other uses of ArgumentNames, including reflection or string references.